The conditional refactorings refer to the "no path breaks the flow" result of FlowBreakAnalysisResult by a name it does not have, so that code cannot compile against this enum. Accept that name as an alias for the existing no-break result without changing what extract method sees.

FlowBreakAnalysisResult has Breaked, NotBreaked and CanNotBeDetermined. It already carries an alias, ConditionalStatementWithBreaksDetected = Breaked, which gives extract method its own name for the "every path breaks" case. The conditional refactorings are written against a "None" member meaning no break, and the enum lacks it, so their references fail. The neighbouring enum in this file already uses aliasing to let several clients name the same results, so the same pattern fits here. I'll add None equal to NotBreaked with a doc comment. This is better than renaming NotBreaked, which would break existing callers, or than adding a separate member with its own value, which would make comparisons disagree.

As an alias, None compares equal to NotBreaked, so existing switches and equality checks behave the same. The edge case is ToString and Enum parsing: with two names on one value, the name that comes back is not guaranteed, so anything that prints or serializes this result needs a look. FlowBreakElementType already has its own None, which is a different enum and unaffected. A test should check that FlowBreakAnalysisResult.None == NotBreaked and that the conditional refactorings' no-break path produces it.